When a message dialog is showing, pressing the tick/Enter key does nothing, because the dialog's OK key never takes focus. Enter should press OK so the message can be dismissed from the keypad. The example main form should also appear without a window border.

In the key handler, the Enter case asks `_focusManager.GetFocus()` for the focused control. When that control exists, it calls `HandleTickKey` on it, and if that returns false and the parent is `IHasFocusableChildren`, the parent gets the tick key instead. A message dialog's OK key never becomes focusable, so the focus is null while a message is up and Enter is dropped. I'll cast `dlg` to `NavMessageDialog`. When there is no focus, the dialog is a message and `DirectOKButton` isn't null, I call `HandleTickKey` on that button directly. Otherwise the existing path runs as before.

I'd rather do this than make the OK button focusable, which would change how messages behave elsewhere. It only applies when nothing has focus, so a focused control still gets first claim on Enter. A test should pin down that Enter dismisses a message with no focus. Separately, I'm setting `FormBorderStyle` to `None` so the form has no window border.